When no server time source exists and the device boot time has not been recorded yet, the current-time property returns a value near 1970 (uptime since the epoch). It should fall back to the real system clock until a boot time is known, so early callers get a sensible time.

The getter asks TimeManager.Instance for any source of type ServerTime. If none exists, it computes ConvertMillisecondsSince1970ToDateTime(lastDeviceBootTime + TimeManager.GetElapsedRealtime()) and then adds TimeOffset. When lastDeviceBootTime is still 0, that sum is just the elapsed realtime, which lands a few hours or days after the Unix epoch. Anything reading the time before the boot time is set gets a date that is decades off.

The smallest fix is to check lastDeviceBootTime == 0 inside the no-server branch and use DateTime.UtcNow in that case, keeping the conversion otherwise. I use UtcNow, not local time, because epoch-millisecond conversion is probably UTC-based; that still needs a look. TimeOffset is still added in both cases, which keeps this branch consistent. I also update the comment. A test should cover two cases with no server source: with boot time 0, the result is close to DateTime.UtcNow plus TimeOffset; with boot time set, the result is boot time plus elapsed time.